When a licence key is stored in the poregsettings record, the registration check treats any non-empty key as a current registration, even though this project has no way to confirm it. The Hierarchy plugin should refuse such a key with a clear message rather than run.

Right now the registration check throws NoCurrentRegistrationException only when the stored key is empty, with "There is no current registration for " plus the product. Any other value, even a meaningless "abc", lets the plugin go on. Confirming a key belongs to the maker's registration service, which this project doesn't hold, so I can't really confirm anything here. The honest outcome is to keep the empty-key message and, after it, throw the same exception type with "The licence key for " plus the product and " can't be confirmed." Reusing the exception type probably lets the existing error path report it without further changes.

The test stores a poregsettings row named licensekey with the value "abc" and runs Hierarchy with "PowerHierarchy", Org.ChildCase and "|incident". It checks that Success is false, that ErrorMsg is exactly the new sentence, and that powerHierarchy is null. Tests that call PowerHierarchyGenerator directly probably don't pass through this check, but I still need to look at that.